When a signed XML document is loaded or parsed, the RSA key embedded in its signature replaces whatever key the caller has already set. Verification then runs against a key chosen by the document instead of one the caller trusts. Callers need a key they set beforehand to be kept, and the parse path should not adopt the document's key, so verification uses a key the caller provides through RSAKey.

Right now the instance LoadXml finds the signature element, loads it into a SignedXml, and always assigns m_key from GetRsaKeyFromSignedXml. That overwrites any key the caller set earlier. The static parse method does the same thing: it passes the embedded key into the WorkingSignedXml constructor. Both paths let the document decide which key it gets checked against. In LoadXml I will assign the embedded key only when m_key is null, so a trusted key set beforehand wins. In the parse method I will pass null as the key, and the summary will tell callers to set RSAKey before verifying. I am changing behaviour rather than adding a new method because existing callers go through these two entry points.

The instance path still falls back to the embedded key when no key was set. That is the narrower change here, and whether that fallback should stay still needs a look. I also need to check how verification behaves when the key is null, since a parsed document now starts without one. It should fail clearly rather than throw something obscure. Tests should cover three things: a preset key survives LoadXml, the parse result exposes a null RSAKey, and verification succeeds once the matching key is set and fails with a different key.